Every GTRSystem call (search, validate, booking details) repeats the same steps: build the apikey and secretecode headers from settings, join the configured base URL with a path, and post JSON through SupplierHttp. Three copies of this can drift apart, for example in header names or URL trimming. The calls should share one definition of how a GTRSystem request is sent, and the wire behaviour should not change.

Today the search request builder makes its own headers dictionary from Const_GTRSystem.GTRSystem_Apikey and GTRSystem_Secretecode, each falling back to an empty string when null. It trims any trailing slash from GTRSystem_URL, appends "/search", and calls SupplierHttp.Post with "application/json", the provider name and "Search". GTRSystem_ValidateRQ and the booking-details builder do the same thing with "/validate" and "/booking-details". I'll move this into one internal static Post(Path, Body, RequestName) on GTRSystem_BookingDetails, since that class already has the booking-details version, and have all three call it. A new helper class would only add another place to keep in step. Each caller keeps building its own body. Search keeps its legs logic, including the return leg for round trips when ArrivalOn has a value, and I'll wrap that single statement in braces while I'm in there.

The URL, headers, content type and request names have to stay exactly the same, because SupplierHttp probably logs by provider and request name. A test should assert, for each of the three calls, the final URL (including when the configured base ends in "/"), both header values with empty-string fallbacks, and the request name passed through.